Every piece of fixed text in the D112 annex 4/5 printout code is fetched through an accessor whose class and method names are unreadable. This affects month names, the default value for empty C2, J1 and J2 fields, format strings and the medical-leave code compared against. Nobody reading the code can tell what is being looked up or where it lives. This makes the report logic hard to review and maintain. The text lookups should go through a clearly named dictionary, the same one used across the rest of the D112 code. The lookup keys and the printed output must stay exactly as they are.

Today every literal in the `Anexa_4_5_Print_2_30` code is obtained by calling `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7` with an integer key. The name says nothing about its purpose. That one accessor serves several different jobs here:
- the comparison of `cm.CodIndemnizatie` against key 198496 that decides whether the effective-base sum applies;
- the fallback for null `C2_16`, `C2_13` and the initial values of the J1 and J2 fields, all key 22688;
- the format string for joining name/surname and certificate series/number, key 8368;
- the substring stripped from `D_9` before it becomes `CodIndemnizatie`, key 256914;
- the twelve keys filling `Luni` in the static constructor.

The problem is not behavioural. The lookups work, but the call site is opaque, so a reader cannot tell a text dictionary is involved at all. The same pattern appears in the other D112 files, in `frmMAIN`, the v1_18 builder and the v2_08 builder. The goal is for all of them to point at one readable entry point, `WinSalTexts.Dictionar.GetText`, taking the same integer keys and returning the same strings.

I considered two options. One is to replace each lookup with an inline literal, or to introduce named constants per value. That would change where the text comes from. I would also have to read and restate every value by hand, and that invites mistakes in keys I have no reason to touch. The other is a `using static` import so calls shrink to `GetText(n)`, which the v2_08 file adopts. For this file I keep the fully qualified `WinSalTexts.Dictionar.GetText(n)`, matching how the v1_18 file and `frmMAIN` read. That way each call site shows plainly which dictionary it hits, and I don't need to add an import to this file. Either form resolves to the same method, so the choice is about readability only.

The main thing to get right is key fidelity. Every integer must carry over unchanged, including the repeated 22688 and 8368 keys, the single 198496 used in the `CodIndemnizatie` comparison, and the order of the twelve `Luni` keys. Among those twelve, 23956 sits between the 4067xx/4066xx/4065xx ones. Any slip there would silently shift a month name or break the condition that decides whether the effective base is summed. Nothing else in the methods changes: the `mng.DecimalToString10` wrapping, the null checks, the `NrCM` counting and the `nrCrt` increment all stay as they are.

Beyond this file, every other caller of the old accessor in the project needs the same treatment. Some are in the files alongside this one, and probably more elsewhere. After that, the old accessor can be checked for remaining references. The new `Dictionar` type has to expose `GetText(int)` returning the same strings for the same keys. I still need to confirm it is reachable from this namespace without extra references.

A test should pin the output, not the mechanism. For a fixed D112 input, the annex rows should come out identical to the current ones. That means the C2 fields with their null fallbacks, the J1/J2 initial values, the formatted name and certificate strings, and the `CodIndemnizatie` with its text part removed. One case should hit the 198496 code path so the effective-base sum is exercised. A separate check should assert that `Luni` has twelve entries, each equal to what the old lookup returned for the same key and position.